The storage round-trip test in Base.Tests always writes the same fixed values, such as "client" and 8080. If a storage file from an earlier run is still on disk with those values, the test passes even when Set never writes anything. I want the test to prove that values really go through the storage file on each run, so a broken write path cannot hide behind old data.

Right now SettingsReadBackFromTheStorageFile calls ApplicationStorage.Set with constants and then checks them with Get. Storage persists to a file, probably in a per-user location that outlives the test run. So the assertions could be satisfied by data left by a previous run. The same is true of the "never set" check: a fixed key like "Base.Tests.NeverSet" could have been written by someone at some point. If it was, that check fails for reasons unrelated to this run.

I'll make the values unique per run: a Guid string for the name, and Random.Shared.Next() for the port. The Guid also goes into the list. For the missing-key check I'll use "Base.Tests." plus the Guid, which can't exist beforehand. I'm not cleaning up or deleting the storage file first. That would depend on ApplicationStorage internals I'd still need to check, and it wouldn't help if another process touches the file. A collision with the random int is possible but negligible. I'll add a brief comment so nobody later swaps the values back to constants. Nothing outside the test needs changing.